When a menu-box dialog page is opened with a starting row other than the first, the highlight still lands on the first row. Callers need the requested row pre-selected, so that returning to a menu, for example, puts the cursor back where it was.

ShowPage clears the options and builds the menu with Highlight set to Math.Max(0, highlight). At that moment the page has no rows. The first AddChoice then sees Highlight >= _options.Count (for example, 2 against 1) and resets it to 0. Any starting row above zero is therefore lost as soon as the first choice arrives. The reset exists because Drive indexes by Highlight and needs it to stay valid, so I don't want to drop that guard. I also can't ask callers to add choices before calling ShowPage, since ShowPage is what clears the list.

Instead, ShowPage will remember the clamped request in a field and start Highlight at 0. AddChoice keeps its guard. Once the row whose index equals the request has been added, AddChoice moves Highlight there. That means the highlight is valid at every step.

If the request is past the last row, it is never reached and the highlight stays at 0. Negative requests still clamp to 0.

The test should open a three-row page asking for row 2 and check that Highlight is 2 after all the choices are added.